The speed dial multi-edit dialog is incomplete. Its search key, reference level and reference group lists are never filled. It does not show the reference setting it is given, and pressing OK returns nothing. The dialog should style itself like the other address forms and fill the three lists from the device. It should preselect the incoming reference (by group or by level) and keep the search key and reference sections disabled until their check boxes are ticked. On OK it should hand back the chosen level or group through ReferData, so bulk edits of speed dial entries can change who may refer to them.

Today the form has a little setup in InitControl. It wires the search key combo through the Define_Addr alias and initialises the three check boxes with the tooltip. It also has the ReferData property backed by myRefer and a cancel handler that sets DialogResult. Nothing keeps the parameter and device info, applies the standard form style, fills any combo box, or turns the form's state into a result. The dialog can open, but it cannot be used for its purpose.

I'll add a myInit that stores the CParameterInfo and CDevice. It calls CFormUtility.SetFormStyle with the 400×240 size, the OK and Cancel buttons, the tooltip, the help provider and the help folder path. Then it runs InitControl and fills the lists. The search key items come from the device info's GetSearchKeyItemList, the levels from CUser.GetReferLevelItemList(False), and the groups from FSelectRefer.GetReferGroupItemList. I'm making that group helper Friend Shared in FSelectRefer, and FSelectReferMulti uses it too, so the "number:name" display stays identical across all three dialogs. Copying the loop over ReferLicenceGroupList a third time would invite drift. While touching InitControl, I'll spell out Define.Validater.DefAddress_Abbr.SearchKey and drop the file-level alias, since that is its only use here.

For display, the load handler follows FSelectRefer's myInit. When UseReferLicence is "Group" it checks the group radio and selects ReferGroupNo. Otherwise it checks the level radio and selects ReferPossibleLevel. If nobody set ReferData, myRefer is Nothing, so I create a fresh CReferLicence first. That default falls into the level branch, and it also guarantees that the later Copy in the OK handler never runs on Nothing. SetControlEnabled ties grpSearchKey to chkSearchKey_Acs and grpRefer to chkRefer_Acs. Inside the reference group it enables only the combo that matches the checked radio. One handler covers both check boxes' CheckedChanged, and each radio gets its own handler that just re-runs SetControlEnabled.

OK mirrors FSelectRefer. It copies myRefer and sets UseReferLicence to "Group" or "Level". It writes only the matching value (ReferGroupNo or ReferPossibleLevel from SelectedValue) and leaves the other one as it was. The copy goes back into myRefer, and DialogResult becomes OK. Working on a copy means the caller's object is never partly changed.

The load, radio and OK handlers have no Handles clause. I still need to check that they are hooked to Load, the radios' CheckedChanged and btnOK.Click somewhere, probably in the designer or the constructor. I also need to find where myInit is called. Otherwise the form stays as inert as it is now. Other open points: a ReferGroupNo that is not in the list leaves the group combo with nothing selected. An empty selection would then produce CStr(Nothing), which is Nothing, on OK. Unlike FSelectReferMulti, this form does not disable OK while nothing is picked, and I should decide whether that matters for bulk edit. The callers also need a look, because FMultiEdit's ReferData now only carries a meaningful result when the dialog returns OK.

Tests should pin down the following. A "Group" ReferData opens with the group radio and group selected. Any other value opens on the level radio. Unticked check boxes leave both groups disabled. Switching radios swaps which combo is enabled. OK with a group chosen returns "Group" and the new number, and the previous level is kept. The reverse case holds for levels. Cancel leaves ReferData untouched.